The customer control no longer lines up with the shared customer enums. CustomerRelayMode, CustomerType and EditState have been reduced or renamed across the order screens. The control still refers to members such as CustomerSearchWord, CM, FA and Add, so it breaks the build. It should use the current members and keep the same behaviour: the fallback relay mode, the narrowed last column, and address focus.

The control reads CustomerRelayMode from its view model. Before a CustomerViewModel is set as DataContext, it falls back to CustomerRelayMode.CustomerSearchWord. That member is gone from the consolidated relay-mode set, which now has only None, IsClient and IsClientAccount. None is the neutral choice for a control with no view model, and the setter already does nothing then. The layout code narrows the last column to 44 for one customer type in one edit state. I map the old CM type to CustomerType.Client, and EditState.Add to Started, since the view model's initial _EditState is now Started. The focus rule skips the address field for FA and CM, which I map to Account and Client.

These mappings are my reading of the renames, so whoever owns the enums should probably confirm them. A different member would quietly change which customers get the narrow column or skip address focus. The inline comments still say "CM" and "FA", so they need a look. A test should check three things. The last column is 44 only for Client in Started. Address focus is skipped for Account and Client. The relay mode is None when there is no view model.